A few spots in the AMF helper class store a value in a throwaway local only to use it once on the next line: converting chars to bytes, and serializing array items before adding them. This adds noise. Inline these so the code reads more directly, with no change in behaviour.

In the char-to-byte loop, each character goes through Convert.ToByte into a local b, and then b is copied into bytes[i]. In the array serialization loop, each element's Serialize() result is held in itemPtr, and only its ptr is then passed to AmfPlugin.TryAddAmf. Neither local is used again, so both can become a single expression. Evaluation order stays the same: Serialize still runs before TryAddAmf, and the exception behaviour of Convert.ToByte is unchanged. The same kind of cleanup is happening elsewhere, for example with the message value in the position-vector code and the result cast in SharedSystemController, so this fits the wider tidy-up.

This is purely cosmetic, so I'm not restructuring the loops or changing any API. Existing tests should keep passing as they are. If any test is worth adding, it should pin down that the byte output for a sample string and the contents of a serialized array are identical to what they were before.